The suspend/shutdown analytics miscount two things. A standby event ends a suspend span when it should start one, so standby time is lost. The S5 (shutdown) request count comes from system-on marks rather than shutdowns. Both figures should reflect what the machine actually did.

In the plugin's timeline building, SuspendResumeEventPowerstandby is grouped with resume, so it produces SuspendState.Resume. A standby followed by a resume therefore never opens a span, and no suspend time is counted. Standby belongs with suspend and hibernate as a start event, and only resume should close a span. Separately, the parser's switch increments numSkip on SystemOn, and the ParserResult doc says NumS5Requests comes from SystemOn marks. A shutdown metric should count SystemOff instead. I'll move standby into the suspend filter, narrow the resume filter to resume events only, switch the counted case to SystemOff, and fix both comments so they match.

The tests should pin down two cases. A standby at hour 13 followed by a resume at hour 14 should give SuspendRequestsCounter 1 and TotalSuspendTime of exactly one hour. A single OsRestartShutdownInfo sample whose LastShutdownTime is an hour before the sample should give ShutdownRequestsCounter 1. That sample probably maps to a SystemOff mark, which I need to confirm.